RegExTextBox2 can only check that its text matches a regular expression. For numeric fields that is not enough: a value such as a bus address or port number can match the pattern and still be out of range. I want the control to accept optional lowest and highest values and count text outside them as invalid. With no limits set, it should behave as it does today.

Today IsValid is just Regex.IsMatch(Text, Pattern), so any text the pattern accepts counts as valid, whatever number it holds. Callers that need a range have to check it themselves after reading IsValid, or they skip the check. I'll add two string properties, MinValue and MaxValue, both defaulting to String.Empty, meaning no limit. I use strings rather than numeric properties so that "unset" is easy to express in the designer without a nullable type.

The regex test stays first and still short-circuits. If both limits are empty I return True, so existing forms behave exactly as before. Otherwise the text must parse as a Double, or IsValid is False. Then each limit that is set is checked inclusively. I parse the limits with Double.Parse. That means a badly written MinValue or MaxValue throws, which is probably better than silently ignoring it. Both parses follow the current culture, which is worth keeping in mind for decimal separators. Tests should cover:
- no limits set;
- only one limit set;
- values exactly on each bound;
- values just outside each bound;
- text that matches the pattern but isn't numeric.